The members of the language model's TypeClass enumeration are cased inconsistently: some are lowercase (real, dint), some mixed (Int, Word). Code that declares monitorable types reads unevenly, and new I/O scanner register objects are about to use these names. Every data type name should follow the one uppercase IEC spelling.

UserFunctionFloatObject tags both its private _value field (MonitorableField) and its public Value property (MonitorableValue) with LanguageModel.TypeClass.real. Sibling classes use dint, Int and Word, so the enumeration has no naming rule. I am renaming the members to their uppercase forms (REAL, DINT, INT, WORD). Every attribute that references the old names stops compiling, so the float, double and word user-function objects and the simple word object all need the new spelling. I am not keeping the old names as aliases with the same values. Enum.ToString would then give an unclear name, and the mixed casing would stay around.

One risk still needs a look. If TypeClass values are stored or compared by name anywhere, such as in serialized projects or monitoring lookups, a rename could break that data, even though numeric storage would be unaffected. A test should check that UserFunctionFloatObject's field and property both report the REAL type class, and that they agree.